Some local variable names in the edge-dock controller describe the wrong thing, which makes the docking code hard to follow. The value computed as the midpoint of the box's own rectangle is named as if it were the desktop's centre. In the reveal-pointer check, the trigger rectangle is called a "hidden tab rect", and the computed tab bounds are named as if they were a true/false "pointer in tab" result. The names should match what each value holds, with no change in behaviour.

In the side-selection block, `desktopCenterX` is computed from `(rect.Left + rect.Right) / 2d`, which is the horizontal centre of the box's rectangle, not of the desktop. The comment above it already talks about the box being centred at 2500, and the desktop span is tracked separately as `overallLeft` and `overallRight`. Calling it `boxCenterX` makes the comparison read correctly: the box goes Left when its centre is at least as close to `overallLeft` as to `overallRight`, since the test uses `<=`, so ties still go Left. Only the name changes. The arithmetic and the comparison stay exactly as they are.

In the reveal check, `hiddenTabRect` holds `tracker.LastTriggerRect`. `pointerInTabRect` holds the result of `ComputeHiddenTabBounds`, which is a rectangle, yet the name reads like a boolean. Both names also clash with the comment, which talks about "the tab's trigger rect and its drawn bounds". I'll rename them to `triggerRect` and `tabRect`. That lines them up with the argument order of `IsRevealPointer`, trigger first and drawn tab second, and with the `IsPointerInside` call that uses the tab bounds. I'm renaming locals rather than changing helper signatures, because the helpers are probably shared with other code and the confusion sits only in these locals.

Each variable has to be replaced at every use inside its block, or the code won't compile, and a missed spot could silently bind a wrong name if it matches another variable in scope. No other file should need to change, since these are locals. The existing tests for side selection and reveal detection should pass unchanged. A test worth having, if one is missing, pins down the tie case going Left and the rule that the drawn-tab hit only counts while the box is collapsed.